In the headless game harness, accepting a confirmation dialog (for example "Upgrade for 150000 money?") carries out the action but leaves the dialog and its full-screen cover on screen. The screen state stops matching what the player sees. The OK button should close the confirm and its cover, then confirm. Separately, the city editor's build-type dropdown lists its options as "Base", "City"; it should list "City" first, then "Base".

Right now the wiring for "GUIMsgSelect.ButtonTrue" only calls gor.GUIMsgSelect.ButtonTrue(). In the real UI the button's own click setup probably also hides the dialog. The harness bypasses that, so ui_msgSelect and goColFullScreen stay active after the confirm. The armament test shows the symptom: after an upgrade the screen still shows "text_msgSelect: Upgrade for 150000 money?". I mirror that click behaviour inside the wire handler. It deactivates gor.ui_msgSelect and gor.goColFullScreen first and then calls ButtonTrue(). That order matters, because if ButtonTrue opens a fresh message or dialog it will not be hidden straight away. I could change GUIMsgSelect itself instead, but its current behaviour probably relies on the editor wiring, so I keep the fix in the harness.

The EditGameCity BuildType dropdown lists its options in the wrong order. The index presumably maps to the stored build type, so I swap it to "City", "Base" and still need to check that index 0 means City in the code that reads the value. Tests should assert that "ui_msgSelect" is absent from the screen after ButtonTrue, and that the dialog does not come back after later armament actions.